The Splitline control keeps its two pens in fields named `_linePen0` and `_linePen1`. The numbered suffixes say nothing about what each pen is for. One is the main line, which is also the darker upper line in Nx style. The other is the lighter lower line, used only in Nx style. Anyone reading the paint code or the NxStyle setter has to check the doc comments to tell them apart. The fields should get names that say their role, with no change to how the control draws or handles its pens. This fits a wider effort to clear up unclear identifiers across the forms code.

Splitline holds two private Pen fields. `_linePen0` is the pen for the single line, or for the darker upper line when Nx style is on. The LinePen property reads and writes it, and both the text constructor and the `(int thickness, Pen dotPen)` constructor set it. `_linePen1` is the lighter lower line. Only the NxStyle setter creates it, and OnPaint draws it at y+1. In OnPaint, a null `_linePen0` falls back to a ForeColor pen whose width is the control's Height. The numbered names carry none of this, which is why each field needs a doc comment just to say which is which.

The fix is a plain rename. `_linePen0` becomes `_linePen`, which matches the public LinePen property it backs. `_linePen1` becomes `_lowerLinePen`, which says where it draws. I thought about `_upperLinePen` for the first field, but that only fits Nx style. Outside Nx style it is the single centre line, so tying its name to LinePen is the more honest choice. I am not splitting the roles into three fields either. That would change behaviour and risk the null-fallback logic, and this work is meant to be cosmetic only.

Every use has to move together. That covers the field declarations, the two constructor assignments, the LinePen getter and setter, the dispose-and-null block in the NxStyle setter for both pens, the allocation of the 170 and 205 grey pens, the null check in OnPaint, and the three DrawLine calls. The fields are private, so nothing outside the class should refer to them. I will still search the project for the old names, in case anything reaches them by reflection or a designer file. The doc comments on the fields already describe the roles, so they can stay as they are.

There is one existing quirk I should be careful not to change. The NxStyle setter disposes whatever `_linePen` holds, including a pen the caller passed in through LinePen or a constructor. A rename must keep the order of these statements exactly as it is, so the dispose, null and reallocate sequence is unchanged. The same goes for the y and y+1 positions and the `width-1` end points.

Nothing behavioural changes, so a test only needs to confirm that. Setting NxStyle true should still leave Height at 2 and paint two one-pixel lines in the two greys. A pen assigned through LinePen should still come back from the getter as the same object. A control with no pen should still paint the ForeColor line through its full height. In the same pass, other forms files get similar renames: `_verticalLable`, the `ii` image local, the emboss pen name that did not match its colour, and `test()` in the language fallback. None of them touch this control.